The console handler that processes the "update_database" argument uses vague local names (`num`, `str`), which makes it hard to see which value is the keyword's position and which is the system type. Give them descriptive names without changing how the command behaves.

Right now the method finds "update_database" in `args` with `Array.IndexOf` and stores the position in `num`. It reads the next argument into `str` and tries to parse that as a `WorkflowSystemType`. On success it calls `UpdateDatbaesVersionConsole`. On failure it throws "Nieznany typ systemu" with that value. Nothing in the names says that one value is an index and the other is a system type name. I'll rename them to `updateArgumentIndex` and `systemTypeName`.

This is a rename only. The control flow, the `-1` check, the parse call, the message text and the `true`/`false` results all stay as they are. The existing comment mentions `args[num + 1]` by name, so I have to update it in the same step or it will point at a variable that no longer exists.

A test should check that behavior is unchanged:
- `false` for null, empty, or missing-keyword input.
- The updater is called for a valid type.
- The same exception message appears for an unknown type.